Three obstacles in the logic layer, the trap (spikes or saw), the banana peel and the poop, each act only once and tell their view when they do. Each of them carries its own copy of the "already acted" flag, its own stored callback and its own reset override. These copies can drift apart, and each new one-shot obstacle would need the same code again. I want the once-only behaviour defined in one place and shared by all three. What each obstacle does, when it fires, and how views register for it must not change.

Today Trap, BananaPeel and Poop all derive directly from Obstacle, and each repeats the same pattern. There is a private bool (_protruded, _peeled, _surprised), a private Action (_funcActProtrude, _funcActPeel, _funcSurprise) and a reset override that clears both after calling base.reset. At the moment of acting, each sets the flag and then invokes the callback if it is not null. Only the trigger differs. Trap fires in act(seq) when the hero's unit position plus protrudeDistanceUnitLength is greater than or equal to its own. BananaPeel fires in touchHero on a just-started touch, and only if hero.pushedByObstacle(Name) returns true. Poop fires on touch while the hero is vulnerable, and then calls hero.hitByObstacle(Name).

The duplication is the whole problem. The shared part is exactly "a flag, a callback, clear both on reset, set the flag and notify". So I'll put that in an abstract intermediate class between Obstacle and the three obstacles. It holds a protected _acted flag and a protected _funcAct, overrides reset to clear them, and offers a protected actOnce() that sets the flag and calls the callback if one is set. It is abstract because it has no trigger of its own and should never be placed as an obstacle by itself.

I could also fold the three public setters into one setter on the base class. I'll keep setFuncActProtrude, setFuncActPeel and setFuncSurprise as thin wrappers that store into _funcAct. The view side probably registers through those names, and keeping them means no caller has to change. The view code is being simplified at the same time, for example items and monsters now go through a plain SpriteEntityView, so I'd rather not move the logic API under it as well. The trigger checks stay in each subclass. The base should not guess between act() and touchHero().

Behaviour has to match exactly, so I'll check each case. In Trap, only the body of the if changes, to actOnce(). In BananaPeel, the old code returned early when pushedByObstacle was false and otherwise marked itself peeled. The new code calls actOnce() only when pushedByObstacle is true. That is equivalent: a refused push still leaves the peel armed for a later fresh touch. In Poop, the order matters. The flag and callback must run before hero.hitByObstacle, as they do now. actOnce() keeps that order, and it also keeps setting the flag before the callback runs, so a callback that re-enters still sees the obstacle as spent.

Since the base now clears the fields, Trap, BananaPeel and Poop all drop their reset overrides entirely. I still need to check two things elsewhere in the project. First, no other code reads the old private field names; they were private, so this is probably fine. Second, any other obstacle that should be one-shot could now adopt the same base.

Tests should pin down several things. Each of the three calls its registered callback exactly once across repeated triggers. A null callback does not throw. reset re-arms the obstacle and drops the callback. Trap fires right at the boundary where the hero's position plus the distance equals its own. BananaPeel stays armed when pushedByObstacle refuses, ignores continued contact that is not a just-started touch, and fires on a later fresh touch. Poop ignores an invulnerable hero, and when it does fire, it notifies before hitting the hero and hits only the first time.